Logging calls across the codebase go through helpers with inconsistent or unclear names: Utils.log, Utils.aaqm, Utils.ErrorLog, Utils.ReportError. That makes call sites hard to read and search. All callers should use one consistent, conventionally cased naming for general logging and for error logging.

In this file, the database provider logs through lowercase Utils.log in three catch blocks. These are the Connect failure, the tolerated failure of an ALTER while updating a table, and the exception in UpdateHistoryReloadId. The same project also has Utils.aaqm, whose meaning is unclear, plus Utils.ErrorLog and Utils.ReportError, so one idea ends up with several spellings. I am settling on Utils.Log for general messages and Utils.LogError for errors, which follows PascalCase convention. Here that means swapping Utils.log for Utils.Log and leaving the arguments untouched. One call passes an exception and a message. The others pass a tag and an object array.

Behaviour has to stay the same. Connect still rethrows after logging, and a failed ALTER is still logged and skipped. Every other caller needs the same rename, and Utils itself needs renamed members whose overloads probably cover these argument shapes. A clean build is the main check. Any leftover old name should fail to compile, unless an alias is kept around.